The scene cleanup routine that destroys every light except THESUN1r5 and every camera except MENUCAM1n3 and GICAM uses single- and double-letter variable names (tt, t, pp, p). This makes it hard to read and maintain. The wanted outcome is clearer naming with exactly the same behaviour.

Right now the routine collects all Light components through FindObjectsOfType cast to Light[]. It destroys the GameObject of each light whose name is not THESUN1r5. It then collects all Camera components the same way and destroys the GameObject of each camera whose name is neither MENUCAM1n3 nor GICAM. The logic is fine, but the names tt/t and pp/p say nothing about what they hold. The comments have to do the explaining that the identifiers should do. I only want to rename them to lights/light and cameras/camera. I will keep the cast, the name checks, the Destroy calls and the comments as they are, so nothing observable changes.

One thing I need to check is that the locals named light and camera shadow the inherited Component members of the same names. C# allows this inside the method, and each loop only uses the local. Still, I should confirm the method body never relies on the component's own light or camera property. Nothing else in the file should need to change, because these are method-local names. A test should pin down that after the call, only the THESUN1r5 light and the MENUCAM1n3 and GICAM cameras remain, exactly as before.